The ShadowPortal script is hard to read and maintain. It is full of redundant casts such as ((Component)this).transform and ((Component)this).gameObject. It makes throwaway local copies of `this` named shadowPortal just to start coroutines. It names a local variable gameObject, which hides the inherited property. It also tests the controller with an explicit (bool) cast. I want this class tidied into idiomatic Unity C# so the next person touching the portal's summon and spawn loop can follow it easily. Behaviour must stay exactly the same: summoning, shadow spawning, hit forwarding and destruction.

Right now ShadowPortal reaches its own components through explicit casts to Component, and every one of them is unnecessary because MonoBehaviour already exposes transform, gameObject and GetComponent. Awake caches the first child as spawnPosition and looks up the Animator this way. Summon and the destroy path toggle the object with ((Component)this).gameObject.SetActive. SummonDone and SpawnShadow each copy `this` into a local shadowPortal only to call StartCoroutine(shadowPortal.CoWaitForShadow()). That is the same as calling the method directly on the instance.

The worst spot is SpawnShadow. It declares a local named gameObject for the instantiated shadow, which shadows the component's own gameObject property. Anyone later adding a line there that means "this portal" would silently get the spawned shadow instead. I'll rename it to spawnedShadow and keep the Instantiate call, the GetComponent(typeof(Shadow)) lookup and the Move(!isLeft) call as they are. The self-rescheduling loop stays intact: each spawn restarts CoWaitForShadow while isSummoned is set.

For the controller check I'll drop the (bool) cast and write if (controller). That still goes through UnityEngine.Object's implicit bool conversion, so a destroyed controller is still treated as missing, just as before. I'm deliberately not switching to `controller != null` or a null-conditional call. The null-conditional would change semantics around Unity's fake-null objects, since `?.` bypasses Unity's lifetime check. The OnTrigger handler only loses the cast on the gameObject passed to HitOpponent. Its tag test and its double GetComponentInParent lookup stay as they are, since collapsing them isn't needed for readability and I'd rather not alter lookup behaviour in a cleanup.

Nothing outside this file should need to change. The public virtual signatures (Awake, IsLeft, Summon, SummonDone) are untouched, so subclasses and callers are unaffected. Test coverage should pin the unchanged behaviour. SummonDone should start the spawn loop only once, because isSummoned guards a second call. Each spawned shadow should receive Move(!isLeft). Destruction should deactivate the portal and notify PortalDestroyed only when the controller is alive, including the case where the controller object has been destroyed.